Several extension and helper methods build a result into a local variable and then return it on the very next line. This adds noise without aiding readability. The wanted outcome is that these methods return the value directly, with no change in behaviour.

In the Face extensions, the Tri-building method and getTringle each build coordinates from the face's first three vertices. Each then puts a freshly built triangle into a local variable named tri and returns it on the next line. The variable is used nowhere else. Its explicit fully qualified type adds width without adding meaning. The same pattern shows up in the centroid calculation, in polygon.Triangulate(conf), and in the try blocks of the triangulation helpers, which assign poly.Triangulate to mesh and then return it.

I plan to fold each of these pairs into a single return of the expression. That keeps the constructor arguments, evaluation order and exception paths as they are. In the helpers, the return stays inside the try, so a failed triangulation still reaches the catch and yields null. I am not changing anything else, including the getTringle name and the unused ex variables, so the behaviour stays the same. The existing tests should still pass. If I add a test, it should check that the triangle returned from a face has the face's three vertex coordinates, including Z, in order.